The race time shown for each horse drops the tenths of a second: a horse whose time is stored as 94.5 seconds should display as "1:34.5". Without the tenths, horses in a close finish cannot be told apart, so the display time must keep them.

The import test already checks that the first horse's time comes through as 94.5 seconds, which is correct. The separate TimeStr value in RaceHorses, the text shown to users, is the part in question. The code that builds it probably formats only whole minutes and seconds, or turns the seconds into an integer first, so the ".5" is lost even though the numeric time keeps it. I want to fix it where the display string is built from the parsed time, not by rebuilding it from the stored double later. That keeps one source for both values, so the column and the number cannot disagree.

The edge cases need a look. A horse with no recorded time, stored as 0.0, probably should still get an empty or placeholder string, not "0:00.0". A time that is a whole number of seconds may need an explicit ".0" to match the format. The test should pin down exactly "1:34.5" for KettoNum 2021100001, placed next to the existing row assertions.